The platform enum ends at ANDROID_TABLET_HUAWEI = 33. It has no value for several platforms the app's header code already names: iOS, Android TV boxes and Amazon devices. A client on one of those platforms cannot report itself correctly in requests, for example in the request context's platform field. Those platforms need their own values.

The enum in this file is the platform list, and its last member is ANDROID_TABLET_HUAWEI with value 33. Other messages probably take it as a field. GRequestContext does: its platform field is a GPlatform.Enum. Today the header code has names with nothing to map to. I am giving those platforms fresh numbers after 33: IOS 34, ANDROID_BOX 35, AMAZON 36. That way no existing value changes meaning on the wire, and no number maps back to two names.

Each new member needs the same ProtoEnum attribute form as its neighbours, with Name and Value matching the member. The old last member now needs a trailing comma. I will add a short summary comment explaining why the numbers start at 34. A test should round-trip each new value through serialization and check that 33 still decodes as ANDROID_TABLET_HUAWEI. Whether the server accepts 34 to 36 still needs a look.